When panning the orthographic camera with two fingers, the movement does not follow the fingers. It comes from a separate `delta` value instead of how far the finger moved in the frame. Two-finger panning should move the camera in step with the first finger's drag each frame.

In the two-finger branch of KameraBeallitasokOrtho, I compute `deltwa` from the second touch. I compare it against `touch1.position` on x and y. Each branch then subtracts `delta.x` or `delta.y` times `MoveSpeed` from `MozgoVector`. That `delta` is not the first finger's per-frame movement, so the pan speed and direction do not match the drag. `Touch.deltaPosition` already gives exactly that movement. The fix is to use `touch1.deltaPosition.x` for `MozgoVector.x` and `touch1.deltaPosition.y` for `MozgoVector.z` in all four branches.

I am keeping the branch conditions as they are and only changing the amount applied. Whatever computes `delta` probably needs a look to see whether it is still used anywhere. The other touch handlers are moving to `deltaPosition`-based logic too. A test should fake two moving touches and check that `MozgoVector` changes by the negated `touch1.deltaPosition` scaled by `MoveSpeed` on x and z.